When the main tree is refilled, for example after "create record sample" from the menu, the form jumps to a different tab than the one the user was on. Afterwards the measurement-point details can stay locked even when the user opens the measurement-points tab. In the tests this takes workarounds: switching tabs back and forth, or forcing private state, before a point's fields can be edited. Refilling the tree should leave the shown tab alone and select nothing by itself, and the point details should be editable when the user goes to that page.

The refill routine calls tvMain.BeginUpdate and then tvMain.Nodes.Clear while a node may still be selected. When the roots are removed, the TreeView appears to move the selection to another node as it goes. That fires the selection handling as if the user had clicked. I think this is what switches tcMain to another page, and probably what leaves the state behind gbMesspunkteDetails wrong. The existing tests hint at the same thing. One enters tpProjects and then tpMesspunkte again so the Enter handler runs. Another sets bMesspunktändern through reflection and calls tpMesspunkte_Enter directly. Both only get around the stray selection.

I want to stop the stray selection where it starts, not guard every handler against it. Setting tvMain.SelectedNode to Nothing before Nodes.Clear means no node is selected while the roots are removed, so clearing has nothing to move. I could add a "refilling" flag that the AfterSelect and tab handlers check, but that spreads the fix over several places and still lets the control change its selection. Clearing the selection first is one line, and it sits next to the existing comment about the update block. The case with no selection at all, such as the first fill, is not affected.

Tests need updating as well. A new test should start the form, remember tcMain.SelectedTab, and trigger tsmiCreateRecordSample. It should then check that the same tab is still shown. After that it should switch to tpMesspunkte and check that gbMesspunkteDetails is enabled. LeavingAZoneLimitSavesItAtOnce and PointsAreMovedAndReadingsAssignedToAVirtualVMiD should drop their tab-switching and reflection steps. They should work just by selecting node "3-1". If they still need the workarounds, something else is resetting the state and needs a closer look.